In FrmMovimientosMaquinaria, when the form switches tab pages under Mono, the page that stays selected is sometimes left blank instead of showing its controls. Users then cannot see or fill in the fields for the movement. The selected page should always display correctly.

ResetTABS changes which tab page is visible by removing one page from SSTab and adding another through its Parent. On Mono, if the removed page was the selected one, the TabControl moves its selection to another page but never paints that page's contents. On .NET this works, so the fault is in the Mono TabControl, not in our logic. Patching ResetTABS itself would mean repeating the fix at every place that removes a page. Handling SSTab.ControlRemoved instead catches every removal in one spot.

In the handler I read SelectedIndex and exit if it is below 0 or not below TabCount. That covers the case where no page is left. Otherwise I set SelectedIndex to -1 and then back to the saved value, which forces the page to be shown. On .NET this only costs a redundant reselection. It could fire SelectedIndexChanged twice, so any handlers on that event still need a look. The UI tests should check that after a page swap the selected page and its fields are visible and can be used.